The helper that frees native blocks is declared without a body, so freeing a string buffer or engine-object block cannot run from managed code. Blocks allocated by the module should be freed by it, and loader setup and teardown should work end to end.

Right now `delete(void*, ulong)` is an extern marked `MethodImplOptions.Unmanaged | PreserveSig`. It expects a native body that the managed module doesn't supply, so `ReleaseStreamBuffer` and anything else that frees a block has nothing to call. The fix is to give `delete` a managed body that calls `NativeMemory.Free`. That only works if `NewBlock` allocates with `NativeMemory` too, which it probably does, but I still need to check. I could try to bind the extern to some native export instead, but freeing has to match the allocator, and that is `NewBlock`. The size argument is not needed, because `Free` does not take a size. I'll document that the size is the allocation's. `NativeMemory.Free` accepts null, so that case is fine.

At the same time, the opaque `gi` type becomes `NativeBlock48`, matching the 48-byte blocks that `KasLoader` allocates. The signatures of `ReleaseStreamBuffer` and `CopyToNativeWideString` follow, and so must every other user of `gi`. A test should allocate through `NewBlock`, free through `delete` and `ReleaseStreamBuffer` (including null), and run the `KasLoader` failure path so that its cleanup frees without faulting.